The waiting spinner shown while the car-type list loads disappears on screens smaller than the 1080×1920 design size because it collapses to zero size. It should keep the same share of the screen at any resolution, so users can still see that the app is busy.

In the branch of `Loading` that the car-type lookup reaches, the spinner's `RectTransform.sizeDelta` is set to `0 * Screen.width` by `0 * Screen.height`. In that branch the spinner is sized to nothing, so on a phone the "please wait" panel shows no spinner at all. I still need to confirm what the other branch does and which screens take it. A fixed pixel size would not help, because the spinner would look tiny on a large screen and huge on a small one. Instead I size each axis against the 1080×1920 layout: `50f / 1080 * Screen.width` and `50f / 1920 * Screen.height`. On a 9:16 screen this keeps it square. On other aspect ratios it stretches slightly, which is probably acceptable for a spinner.

The test sets `EngineHost` to 720×1280. It then logs in, opens the car page and picks 冷藏车 from `typeModel/List`, which brings up `MessageShowWait(Clone)` on the Canvas. Finally it reads the size of `Loading`. Both sides should come out at 33.3. I format them to one decimal so float noise does not make the test flaky.